Two placement problems show up in the build grid. When the piece ghost is rotated, for example a 2x2 stone floor turned a couple of steps, the footprint highlighted on the visual grid comes out smaller than the piece. It should cover the piece's full width. Separately, snapping over water goes wrong for ordinary pieces: aiming at a lake does not land the ghost on the expected grid point. Both make building with the grid unreliable.

The fallback bounds code takes each collider's world-space `bounds` and turns it into the ghost's local space. It does this by passing the whole `size` vector through `InverseTransformVector` and then taking absolute values. That only works when the ghost is axis-aligned. Once `pt` is rotated, the x and z parts of the size mix with opposite signs, partly cancel, and the local extent shrinks. At around 45° the footprint loses a large share of its width. My fix is to transform each world axis of the box on its own and sum the absolute contributions per local axis. That gives a local box that fully contains the rotated world box. A tighter fit would need the collider's own local geometry, but the world AABB is all this fallback has, so a box that encloses it is the right choice: a footprint that is too big is better than one that is too small. For the test, I give a ghost a `MeshCollider` with 2 × 0.2 × 2 bounds, set `m_placeRotation = 2`, and assert that the footprint triangles in submesh 1 reach at least -1 and +1 in the ghost's local x.

The water problem is a sign error. `onlyWater` is computed with `!ghostPiece.m_noInWater`, so the `m_noInWater` flag is read inverted. Ordinary pieces, which probably leave that flag at its default, take the wrong branch of the raycast. Dropping the negation fixes it. I cover it with a test that adds a box on the "Water" layer, aims down into it at 45°, and expects the ghost at (-10, 0.1, 0), the same 0.1 height the ghost has over the origin in the existing test.